Parameterized queries break when a link database is in use and its provider differs from the configured backend, for example an Access link under SQLite, or a SQLite link under another backend. They should run against the link database of any type, the same way unparameterized queries already do.

When a link database is set, the query runs on LinkDBCMD. If the configured backend is not SQL Server, the parameter objects in ParameterCollection are attached to that command unchanged. Those objects belong to the configured provider, so an Access (OleDb) link under SQLite gets a foreign parameter type it cannot take. The SQL Server branch already re-creates each parameter through AddParameter using only name and value, but it does not say which provider to build it for. I need to confirm that AddParameter can build a parameter for a given provider and add that overload if it is missing.

My fix resolves linkType from Global.Config.GetDBTypeEnum(usedLinkDB.DBType). In both branches, each parameter is rebuilt for that type from name and value. Casting to IDataParameter covers any provider. I keep the existing SqlParameter cast, since it holds under SQL Server. OleDb probably binds parameters by position, so order must be preserved; the loop keeps it.

Each test should switch to a link of a different provider, run a query filtered by @Version, and assert exactly one matching row.